The stub for sharing through another app still records the last requested share in public static fields, even though nothing is ever shared on this platform. I want the stub to be a true no-op that keeps no state, so there is no misleading leftover data or coupling to it.

Today IntentPlugin.showIntent copies its network, text and image path into the static fields sharedNetwork, sharedText and sharedImagePath, and the class summary promises that the last share is kept. isAppInstalledInDevice always returns false, so callers are told no app exists, yet the stub still remembers anything passed in. That is global mutable state with no real purpose on a platform where the device side is absent. It also invites other code to read it, which ties them to a fake.

I drop the three fields, empty showIntent while keeping its signature, and trim the summary sentence about keeping the last share. I considered keeping the fields for inspection but prefer a stateless stub. Anything that still reads the fields, probably tests or debug code elsewhere, has to change with this and needs a look. A test should check that showIntent can be called without error and that isAppInstalledInDevice still returns false for TWITTER.